In the workspace grid, the totals text does not change when a row is added to or removed from the main list after loading. Examples are a saved Add or a saved Copy. After copying a record, the grid still reports the old count. The totals should stay accurate as rows come and go.

Today SetGridTotals runs only from the MainListData setter, so the totals text is refreshed only when the whole list is replaced, such as each batch swap in LoadData. A saved Add or Copy probably inserts into the existing list instead of replacing it, so nothing recomputes the count. I'll subscribe to the list's ListChanged event in the setter and unsubscribe from the old list before swapping, so a discarded list never drives the totals. I prefer this to calling SetGridTotals at each save path, because every insert or removal then gets covered. The handler skips ItemChanged, because edits to a row's fields don't change the count and can fire often.

The test should check that after copying one record the totals text starts with "Total Records: 2 ". That proves the copy counts alongside its source row.